In the day view, turning off the BeforeEvents or AfterEvents group does not reliably silence the day view's before and after events. The ids in those two groups appear to be out of step with the events the day view now raises. So the events people actually handle, such as moving, editing, resizing or deleting appointments, scrolling, popup menus, time slot selection, active owner changes and performed actions, can keep firing when their group is disabled. Each group should cover the day view's real before or after events, so that suspending a group does what users expect.

The day view's event manager builds two static arrays lazily, on first access, for its after group and before group. Right now the after group lists AfterAppointmentChange, AfterAppointmentDataError, AfterAppointmentAdd, AfterAppointmentsMoved and three time-slot insert, remove and reset ids. The before group mirrors these and adds BeforeAppointmentLayoutChanged, which the current comment calls out as unmatched. Apart from the moved pair, these do not look like the events the day view exposes today. The group arrays are the only thing that decides which ids a group switch affects, so stale entries mean the real events escape the switch. The same drift seems to affect the other schedule controls too: month view single, calendar info, calendar combo and month view multi get the same treatment.

I plan to rewrite both lists from the day view's actual event set rather than patch single entries. The after group becomes AppointmentsMoved, AppointmentEdited, DisplayPopupMenu, AppointmentResized, TimeSlotSelectionChanged, AppointmentsDeleted, Scroll, ActiveOwnerChanged and PerformAction. The before group gets the same names with the Before prefix. I could derive the groups from the enum by name prefix, but the sibling managers all keep explicit arrays. Also, the groups are not always symmetric, so I'll keep the explicit form.

That asymmetry is the edge case to keep. BeforeAppointmentToolTipDisplayed has no after counterpart, so the before group ends up one entry larger than the after group. The old comment about BeforeAppointmentLayoutChanged no longer fits, so I'll drop it rather than leave it misleading. Any DayViewEventIds member that is in neither list is probably left untouched by either group switch. I still need to check that this is true for every such member and that it is intended. The compiler will catch any id I name that does not exist in the enum.

A test should disable each group in turn and confirm that every listed event is suppressed. It should then confirm that events outside both groups still fire. It is also worth a check that each enum member whose name begins with Before or After appears in the matching group, allowing for the before-only tooltip event, so that future drift is caught.